Several test classes each keep their own private copy of the same helpers. One adds a user in a role through the admin Users page. Another sends an antiforgery-protected DELETE to a list page. A third inserts a row and reads back its key. The copies have started to drift apart. One DELETE copy checks the status code and another does not. The billing tests build users by hand. The tests should share one version of each helper so that every test sets up users and deletes records the same way, and a fix lands everywhere at once.

In this account test class, a private AddUserAsync makes a random "user" name and an email at dorrorel.example. It gets a fresh admin client from _app.AdminClientAsync(), posts the Admin/Users/Add form with the password and role, and returns the name and email. The billing tests do the same inline under a "billing" prefix and also set a FirstName. Another class has its own DeleteAsync that calls EnsureSuccessStatusCode. The billing test builds the DELETE request inline and never checks the status. The root problem is duplication in the test classes, not a defect in the app.

I want these helpers on AppFixture, since every class already reaches it through _app. AddUserAsync becomes an instance method there. It can post with the fixture's own _admin client, so it no longer needs to call AdminClientAsync() on each call. I should confirm _admin is signed in by the time tests run. DeleteAsync becomes static beside GetTokenAsync and keeps EnsureSuccessStatusCode. That makes the billing delete stricter, which I count as a gain. InsertAsync wraps ScalarAsync by appending "; SELECT LAST_INSERT_ID();". Callers must therefore drop their own trailing semicolon, or they end up with an empty statement. It returns a long, which the billing helpers cast to int.

In this file, the two tests only need to call _app.AddUserAsync and drop the private method. The finance user loses FirstName "Bill" and the "billing" name prefix. I should check that nothing asserts on either. The existing tests then pin down that behaviour is unchanged. The password-reset and role-edit flows still find the user by name, and the delete tests still see the list without the record.